A TopRoundedWindow's arc height and its ratio field can get out of step. Copying properties to another top-rounded window, loading a saved window, or cloning one can leave a stale ratio, so the window's shape stops matching its arc height. All three paths should keep the arc height and ratio consistent and the shape correct.

Right now the property-copy method writes only the m_roundedPartHeight field on the target. Its own comment says the target's ratio keeps its own value, and going around the setter means the shape is not rebuilt. Deserialization reads m_roundedPartHeight from the stream but never updates the ratio to match. The clone constructor copies the height field but not m_roundedPartValue. The comment in deserialization notes that NaN survives the round trip and that the getter then rebuilds the height from the ratio. So the two values are meant to stay linked, and each of these paths breaks that link.

For the copy, I'll go through the RoundedPartHeight property on both sides. The setter updates the ratio and rebuilds the shape, and reading the getter handles a NaN source. For deserialization, when the stored height is not NaN, I set RoundedPart from the height divided by Height. When it is NaN, I leave it alone so the getter can still derive the height from the ratio. The clone just copies m_roundedPartValue as well. Height should be nonzero at that point, but that still needs a look. Tests should cover a copy, a save/load round trip, and a clone, and check that the ratio, the height and the rebuilt shape all agree, including the NaN case.